Short-time entry only accepts whole hours. Typing a fractional value such as "1.5" makes the form throw, even though the overtime entry already accepts fractions. Short time should accept decimal hours the same way and convert them to minutes, so "1.5" gives 90 minutes.

In the short-time branch, the hours field goes through Convert.ToInt32(TxtHours.Text) into an int. A string like "1.5" is not a valid integer, so the call throws. The existing comment admits that this differs from the overtime branch, which parses a double. Right after that, the code already multiplies the hours by 60 and rounds with Convert.ToInt32 to fill lblMin. So a fractional value would flow through without trouble if parsing allowed it. The cause is only the integer parse and the int variable.

I'm changing hrsMinDub to a double and using Convert.ToDouble, matching overtime, and I'm updating the comment. The later steps that read lblMin and getHrsMin stay as they are. Empty or non-numeric text still throws, as it does in overtime. Convert.ToDouble uses the current culture, so "1,5" handling depends on the locale, which is probably acceptable since overtime behaves the same way.

A test should pin that "1.5" yields lblMin of 90 and that "2" still yields 120.